In the auctions form, ticking the check boxes of several auctions and pressing «Объединить» sometimes does not merge them: a real mouse tick is not always counted. Reloading the grid after a merge or filter change can also misbehave. Merging should act on exactly the rows the user has ticked.

Also make sure the lots form reloads its grid cleanly.

When the user ticks a check box cell with the mouse, the grid keeps the new value in edit mode. Until the edit is committed, the bound row does not hold it. btn_Объединить_Click passes dtGrid straight to m_Functions.m_ОбъединениеАукционов, so the last tick, and under Mono probably more, can be missing. The tests only set Cell.Value directly, so they never hit this. Calling dtGrid.EndEdit() before the merge commits the pending value. That is simpler than hooking CurrentCellDirtyStateChanged to commit on every click.

The reload in m_ДаннВТаблицу clears the columns while the grid is still bound to the old BindingSource. That can leave stale state or raise errors when columns vanish under an active binding, especially right after an edit. I want to set dtGrid.DataSource to Nothing before Columns.Clear(), and do the same in frmЛоты. The filter is saved first, so it still carries over.

The tests should click cells the way a mouse does: make the cell current, raise mouse-down, CellClick and CellContentClick, then pump events. They should check that merging and lot deletion still work and that the form stays visible.